When a restore hits a file conflict and the user dismisses the conflict dialog without choosing, the decider falls back to REPLACE_TOTAL and reports a plain success. The fallback should instead replace without asking again, and the result should say that a decision was made.

In `RestoreConflictDecider`, once the ask request is answered, I clear `_askRequest`, set `ApplyToAll`, and write the chosen option into `askAction.Action`. A null option, for example from a closed dialog, becomes `RestoreConflictOption.REPLACE_TOTAL`. Then I set the pending task to `RequestResult.Success` and raise `ConflictHandledEvent`. The conflict option and request result enums are probably being renamed or reshaped along with this. So the fallback should be `RestoreConflictOption.NoAskReplace`, and the result should be `RequestResult.Decided`, which states what actually happened better than a generic success.

The control flow stays the same: the null fallback and the event still fire. Only the values change. Other callers that compare the result against `Success`, or switch on the old option names, probably need updating too, and I still need to check them. A test should close the dialog with a null option and assert three things: `Action` equals `NoAskReplace` cast to uint, the task completes with `Decided`, and the event fires once.